In the project explorer, the two actions that work with site feature lines (collecting a feature line's points and checking whether it is closed) fail or give no result when run on real feature lines. Both should work reliably on any valid feature line in the drawing.

Both loops check each id with NetApi.IsValidObjectId, then open it as a FeatureLine with OpenMode.ForRead. One passes it to NetApi.GetSiteFeatureLinePoints and the other to NetApi.IsSiteFeatureLineClosed. The object is open for read, so my likely explanation is that the Civil 3D calls behind these helpers need a feature line open for write, and the read-only open triggers a "not open for write" style error. I will confirm that in the helpers. The simplest fix is to open the feature line with OpenMode.ForWrite at both call sites. I could instead upgrade the open inside the helpers, but the helpers take an already-open object, so changing the open mode where the object is first opened keeps them unchanged. The null check after the cast stays as it is.

There are side effects to consider. Opening for write probably fails for entities on locked layers. It also records the object for undo and may mark the drawing as changed, so I need to see how the transaction is committed or aborted. A test should run both actions on open and closed site feature lines and return the correct points and closed state without errors. It should also cover a feature line on a locked layer, so that case fails in a predictable way.